The logging helpers that report package-manager command execution now use the conventional camelCase parameter name `packageManager` instead of the PascalCase `PackageManager`. Any caller that passes this value as a named argument stops compiling. The Bower command executor passes it by name in every call that logs a command starting or failing. These calls need to follow the new name so the build works again. The same package manager, command, tool and exit details must still reach the log.

In the Bower executor, every call to `_logger.PackageManagerExecutingCommand` and `_logger.PackageManagerExecutingCommandFailed` names its first argument `PackageManager:`. Most calls pass the `PackageManager` member. `GetToolVersionOutput` passes its own `packageManager` string parameter. The logger extension's parameter is being renamed to camelCase. C# binds named arguments by parameter name, so every one of these call sites now refers to a parameter that no longer exists. The npm executor has the same kind of update, where the `details:` label becomes `additionalInfo:`. That suggests the failure helper's signature was tidied as a whole.

The simplest fix is to change each label to `packageManager:` and leave everything else alone. I could drop the names and pass the values by position instead. I keep them because the two failure calls mix a named first argument with positional nulls and an anonymous object, and the label helps a reader see which slot carries the package manager. That mix only compiles because the named arguments sit in their own positions. The rename does not move any parameter, so those calls stay valid once the label matches. The `tool:` label in `GetToolVersionOutput` keeps its name and needs no change. `command:` is also unchanged everywhere.

The values passed stay exactly as they are: the same command string, the same timeouts, and the same anonymous objects with `ExitCode`, `Output` and sometimes `Error`. So the log content should not change. Only the compile-time binding does. In the first method I only rename the labels. Its failed call still sends exit code and output but no error, and its behaviour stays the same.

Other executors and anything else that calls these logger helpers with named arguments probably need the same edit. I should search the solution for `PackageManager:` and `details:` on these calls rather than rely on the build stopping at the first failure. A test does not need to check the label itself. It should confirm that a failed Bower command still logs a failure carrying the command text and the process's exit code and output. It should also confirm that a successful run logs only the "executing" entry.